The GST tax-invoice report still refers to the report library's enumerations by old or one-off member names: a "Right" page-number corner, a "Letter12CPI" pitch, "Italic", two different bold variants, and a "Crm" connection string. The other bill layouts are moving to one shared vocabulary for the same settings. This report should use those same names for page-number corner, 12 CPI pitch, italics, bold and the business-data connection, so that all invoice layouts build against one library and read alike. Printed output should stay the same: centred italic title, bold header and remark lines, and the same totals and balance.

This report builds a DosTable for one journal. It sets the page-number alignment inside AutoPgNo, picks a 12 CPI pitch, and styles the "TAX INVOICE" title in italics. It uses one kind of bold for the company/date header row and another for the second header row. Lines that carry remarks get bold description and MRP columns; other lines are reset to Normal. It also runs two queries. One is the SUM/COUNT totals query over itemtran, and the other reads NetBalance from AccLedgerList when PrintBalanceOnBill is on. Both go through oSQL.Run with eConnString.Crm.

The other invoice layouts in the project each name the same ideas differently. Page-number corners appear as RB, RightLwrCorner and Right. Pitches appear as Pica, normal, Pica17 and Letter12CPI. Plain styling appears as Regular. Bold appears as BoldCondense, E3Bold and E0Bold. Connections appear as WithError, OLTP, HisabData and Crm. Those layouts are being moved onto one set: BottomRight, CPI10/CPI12/CPI17, Normal, Italics, Bold and BussinessOrData. Probably the library enums now expose only that set. If so, the old names here no longer resolve and this file must follow. I still need to confirm that against the enum definitions.

I map each name one to one. Right becomes BottomRight, Letter12CPI becomes CPI12, and Italic becomes Italics. Both E3Bold and E0Bold become Bold, and every eConnString.Crm becomes BussinessOrData. That covers the totals reader and both GetValue calls for the balance. I considered keeping the old names as aliases in the enums instead. That would keep several spellings for one value alive, which is the very inconsistency being removed. Renaming at each call site is the cleaner route, and the sibling layouts already take it.

Some edge cases need thought. E3Bold and E0Bold were separate members, and merging them into Bold only keeps the output the same if both produced plain bold. I need to check what escape codes they emitted. If E0Bold differed, for example in compression, the second header row may print differently. The comment on the remarks branch already says "bold", which fits Bold. The page-number alignment change has no visible effect, because SwithOn is False. Still, BottomRight should mean the same corner that Right meant. The Crm connection must point at the same database as BussinessOrData. Otherwise the itemtran totals and the AccLedgerList balance would be read from a different place. I leave the query text, the duplicate balance lookup and the rest of the balance logic as they are, since this work is about names only.

The file is only one piece. Every other layout that uses the retired names has to move to the same set in the same step, or the build stays broken. Any place that defines or documents the enums needs the same check. The title row's Align uses eHoriAlign.Center, which already matches the name the siblings are moving to, so it needs no edit.

For testing, the first check is that the project compiles with no reference left to the old members. Then I would print-preview an invoice with at least one remarks line and compare it with the current output. I would check the italic centred title, bold header columns, bold description and MRP on remark lines and normal on others, and the 12 CPI column fit. The totals should match a direct run of the query. With PrintBalanceOnBill on, the printed balance should equal AccLedgerList's NetBalance for the credit account.